Two problems come up when handling candidate panel (PNLCAND) forms and linked lookups. When no first field is ever found, the PNLCAND loop keeps skipping fields with no bound. The TOIL category code list is tied to the wrong linked field, so lookups driven by the link sequence field never get their codes. Both need fixing so the form data comes out right.

In the PNLCAND branch, while firstFieldFound is false, the code increments fieldNo and continues, skipping fields until the first real one turns up. Nothing caps that skip. If the expected first field never appears, every field gets skipped, and depending on how the loop ends it may never exit. I'll guard the skip with fieldNo < 99 so skipping stops at that index and normal handling takes over. A cap is a smaller change than reworking how the first field is detected, and it keeps today's behaviour for forms that do have the field. Whether 99 matches the real field count for these forms still needs a look at the loop bounds.

Separately, the linked-field dispatch calls GetLinkedData with "ALL_TOIL_CAT_CODES" when linkedField is "STATUS_ID". The field that actually carries the TOIL category is LINK_SEQ_ID, so I'll change the condition to match it. I should check that STATUS_ID didn't rely on this branch and doesn't now need a lookup of its own. Tests should confirm LINK_SEQ_ID returns the TOIL category codes and that a PNLCAND form with no first field stops skipping at the cap.